The shop's input blocker misbehaves around store calls. If a call finishes in the same frame it started, the blocker is never removed and the screen stays locked. If a second call begins while the first blocker waits out its removal delay, the newer blocker gets torn down early, or the old one's cleanup fails. Each blocker should go away exactly when its own call is done.

Today BlockLayer assigns m_instance in Start. Show instantiates the layer, but Start only runs on a later frame, so a Remove in the same frame finds no instance and the blocker stays. The old comment even says this was intended, but it leaves the screen locked. Awake runs while Show instantiates the object, so setting m_instance there lets a same-frame Remove find it. I prefer this to deferring Remove or polling for the instance.

Dispose destroys m_instance.gameObject and clears m_instance. If Remove probably schedules Dispose after a delay, and a newer Show has replaced m_instance meanwhile, the older layer destroys the newer one and orphans itself. So Dispose should destroy its own gameObject and clear m_instance only when it still points to itself. Tests should cover two cases. First, Show then Remove(2f) in one frame leaves no BlockLayer after the delay. Second, a restore pressed during the purchase blocker's delay still ends with no blocker and the expected alerts.